When PriteNia is run headless and the conversion fails at the folder level, for example because the source folder does not exist, the process does not exit with a failure code. Scripts cannot detect the failure. Every folder-level failure, not only an over-long preview path, should exit with code 3.

The conversion path catches every exception and stores ex.Message in conversionError, then clears isConverting. Nothing there sets a process exit code. As a result, a failure such as a missing source folder probably ends with whatever code the process would otherwise return. The existing test only covers the preview folder path being too long, and that case already yields 3, so that path presumably sets the code on its own. I want one rule instead: any exception caught at the folder level sets Environment.ExitCode to 3. Setting it in the shared catch is better than adding a check for each failure mode, because new failure causes are then covered automatically.

I will broaden the test and rename it to ExitsWithThreeAfterAFolderLevelFailure. It keeps the over-long destination case, asserting 3 and that the destination is not created. It adds a run with a nonexistent source folder, asserting exit code 3 and that the "out" destination is not created.